When a caller other than the Chemical program builds a product row or regulation row, fills only some fields and passes it to the Article XML writer, the unset string fields are null rather than empty, and reading or writing them can fail. Those fields should read as empty strings, so partly filled rows work.

Both ProductDataTable and RegulationDataTable register all of their String columns through AddColumns with Nothing as the default value. A freshly created row therefore probably holds DBNull in every column the caller does not set. In a typed row, reading such a property probably throws instead of returning text. The Chemical program likely fills every field before calling CommonXMLFileIAA. An outside caller sets only what it knows, for example leaving 改訂日, エリア, IEC報告ID or 閾値分母 unset, and then the writer or any later read of those fields fails. I could guard each read in the XML code with null checks, but those reads are spread across many places. Setting the column default to String.Empty fixes it once, where the columns are defined, and fits how the code already treats blank as absent.

IngredientInfoDataTable and other tables still need a look for the same pattern. A test should build partly filled product and regulation rows, write them with funcblnWriteXml, read them back, and check that the set values survive and the unset ones come back as empty strings without an exception.